The preference field names used across the main form and related forms are cryptic or misleading. The job-form selector is called IT01, the SMS check refers to an "account" when the stored value is a username, and other flags carry names like Rusty… or enumRosterManagement that say nothing about what they switch on. Anyone reading the job-form choice, the SMS checks, the company-name check or the module visibility logic has to look up what each field really holds. I want every preference read to use a name that says what the setting is, with no change to how any setting behaves.

In this file the form reads three preferences by their field constants. It converts the company-name field to a string and exits the application when `IndexOf("Brackenfold") > 0`. It reads `Job_PrefFields.IT01`, converts it to an integer and switches over cases 1 to 5 to pick a CRUD job form. This happens in two places, one using `GlobalVars.gintParamValue` and one using 0. It also checks `Comms_PrefFields.SMS_Account` with `String.IsNullOrWhiteSpace` before opening `CRUDSMS`, both in `btnSMS_ItemClick` and in a second handler that mirrors it. The logic is sound, but the names hide what each setting means, and the same opaque names recur in the other forms, for example `RustySOPs` and `TimeSheetVersion`.

My plan is to rename the enum members in the constants: IT01 becomes JobForm, SMS_Account becomes SMSUsername, and Co_Name becomes TradingAs. In the other forms, SMSConnectivity becomes HasSMS, the Rusty… flags become Display…, and TimeSheetVersion becomes TimesheetForm. Every call site then has to move at once, so the build is the main guard. I am not adding a parallel set of names or a lookup layer, because that would leave two vocabularies for the same column. Each renamed member has to keep its underlying value or index, so that `GetField` still returns the same stored column. Moving Co_Name to TradingAs needs a careful look. If those were ever distinct fields, the exit check would read a different value. The nearby comments that still say "company name" and "IT01" need a look for wording too.

The behaviour should be unchanged. A job-form value outside 1 to 5 still leaves the plain `BaseJob`. A null still converts to 0. Whitespace-only SMS usernames still show the message. A test should confirm that every renamed member resolves to the same stored value as before. It should also confirm that the job-form switch and the SMS gating give identical results for representative values, including empty, null and out-of-range ones.